In DesktopUpdater, the private helper `fz` has a meaningless name. It resets the connected-cluster serials to a single empty string, but nothing in the name says so. Readers of GlobalCoroutine cannot tell what each call does without jumping to it. Give it a name that describes its effect, with behaviour unchanged.

`fz` sets `cd.serials` to a one-element array whose only entry is an empty string. GlobalCoroutine calls it in two places. The first is at start-up, before `cd.LpMultiThread.GetClusters(out cd.serials)`. The second is when that call returns an empty array. The later check `cd.serials[0] != ""` depends on this reset, because the empty array is replaced by the one-element array before index 0 is read. So the helper is effectively a "reset serials to the no-cluster sentinel" step, and the name `fz` hides that. I'll rename it to NullifyString and update both call sites. Inlining the two lines instead would duplicate the sentinel setup, so a named method is the better choice.

This is a pure rename, so behaviour stays the same. The method is private (no modifier), so code outside the class can't call it. I still need to check that nothing inside the class refers to `fz` beyond these two calls. Any existing test of the empty-cluster path should keep passing unchanged, and nothing new needs pinning down.